The table export command, along with several file-producing app classes, uses cryptic local and field names such as typ, opzz, c, om and om1. A reader cannot tell what these hold without tracing every use. The names should be replaced with ones that describe their role: the chosen export type, the writer options, the runnable or converter, the output folder and the output file. The goal is easier reading and maintenance. Nothing about behaviour should change.

In ExportTbl the constructor casts ConversionType to a string and keeps it in typ. Execution then builds a WriterOptions instance called opzz. It switches on typ to pick a GenIO input and an IWriter such as WordZipWriter, HtmlBuilder or WikiBuilder. For Word, Web Page and Wiki it sets AllAsOneFile on the options. Finally it sets filename from m.Ap.OutFile(m) and calls w.Save with a Dset holding the current table. The name opzz is especially confusing because m.Opzz sits right next to it, passed to inp.SetOps, and that is a different object. I rename typ to exportType and opzz to wo so the writer options are visibly separate from the manager's options. wo is short but reads as "writer options" beside the WriterOptions type. I leave the names m, w and inp, the case strings and the assignment to content as they are.

The same pattern appears in ApMakeFiles, ApCustomFileProc and ApMakeDemo. In each I rename the injected dependency c to runnable or converter, depending on its interface, and change the constructor parameter to match. om becomes outFolder and om1 becomes outFile. All of these are private fields, constructor parameters or locals. Renaming a parameter could still break a caller that passes arguments by name, so I should search for such callers. No test needs to change. Existing export and file-writing tests should pass as they do now, which confirms the filename, the AllAsOneFile setting and the output paths are unchanged.